The reframe settings now name their planimetric and altimetric frames differently (LV95, LV03_M, LV03_C, UTM32, LHN95 and so on), and this file still uses the old member names, so it no longer builds. It should refer to the current names and keep doing what it does today: store points as LV95, convert the current position to LV03, and convert it to UTM zone 32 while keeping LHN95 heights. Nothing the user sees should change.

Right now this file builds three `ReframeTransformer` instances from `ReframeSettings` using `PlanimetricFrame.LV95Ch1903Plus`, `PlanimetricFrame.LV03Ch1903`, `PlanimetricFrame.UtmEtrs89` and `AltimetricFrame.Lhn95`. The planimetric input frame always comes from `ReframeTransformer.DetectPlanimetricFrame(...)`, so the output frames and the input altimetric frame are the only places where these names are hard-coded. The other call sites in the project also still use old names, so this is not the only file that breaks the build.

The mapping needs care. `LV95Ch1903Plus` becomes `LV95`, and `Lhn95` becomes `LHN95` for both the input and output altimetric frames. `UtmEtrs89` becomes `UTM32`, because the input parser elsewhere sends both "utm" and "utm32" to that member. For LV03 there are two candidates, `LV03_M` and `LV03_C`. The parser maps "lv03" and "mn03" to `LV03_M`, and maps the "-zi"/"-ci" variants to `LV03_C`, so `LV03_M` matches the plain LV03 output this code has always produced. Choosing `LV03_C` would probably give a different result, so I use `LV03_M`.

The comment next to the first transformer still names `LV95Ch1903Plus`. It is stale and should be checked. The error handling and the `outPoint == null` checks stay as they are. A test should take a point in LV95, run it through the LV03 and UTM32 paths, and compare the coordinates with known reference values. It should also confirm that a point in LV03 input is stored as LV95 (E around 2,600,000 rather than 600,000), which shows the names map to the same frames as before.